Applying a loyalty card to a check does nothing useful when the loyalty system is offline. The card should still go on the check as an offline transaction, the same way moving a loyalty card already works offline. The cashier should see a message saying whether it succeeded or failed, and the wait screen should be stopped either way.

ApplyLoyaltyToCheck only handles the online case today. Its online failure path logs the exception and calls WaitScreenEx.Stop(), which the comment says is the only place in this method that stops the wait screen. When we are offline there is no branch at all, so the card never reaches the check and the cashier gets no feedback. MoveLoyaltyCard already handles the offline case. I'll copy its approach rather than come up with a separate queue or a retry. I'll log "Processing Card Information Offline", call OfflineProcess.CreateOfflineTransaction, and pass that result to PutOfflineCardInfoOnCheck along with its CheckDetailInfo QueueId and TableId.

Edge cases: CreateOfflineTransaction may return null, so I guard that before reading CheckDetailInfo. A null result and a false result from PutOfflineCardInfoOnCheck both lead to the failure message. That message comes from the OfflineMessageOnScreen setting and falls back to FailedToProcessCardTryAgain. On success I show GetOfflineProcessingMessage(). I'm counting on ShowAlohaMessage to stop the wait screen for both messages, so I should check that. I'll also narrow the existing comment to the online path. Tests should cover offline success, a null transaction, and a false return from PutOfflineCardInfoOnCheck.